The consolidation degree panel does not stay in sync with the other post-processing result panels. When I pick a stage in it, the other panels do not follow. When I pick a stage or a POSIF in another panel, the consolidation panel ignores it. The panel also throws if a room exists but holds no message yet, or if the stage room is missing when the stage combo changes. I want it to share stage and POSIF selection with the other panels in both directions. A missing message or room should leave the key at 0 or skip the broadcast, without crashing.

Right now ConsolidationDegreeDlg checks into rooms of type SELECT_POST1DCS and SELECT_POST2DCS. In the constructor it reads the initial POsifK from SELECT_POST2DCS. When the user changes cmbStage, it sends the stage combo key to SELECT_POST1DCS and echoes EchoType.SELECT1DCS. Its echo handler reacts to SELECT_2DCS_CHNAGED by recording a new POsifK, and to SELECT1DCS by reading the stage key and setting the combo under _bChangedByNotify. All of that works only among members that use the same room and echo identifiers.

The neighbouring panels do not use those identifiers. One panel already publishes the stage on RoomType.eSELSTAGE with EchoType.eChangedStage and reads POsifK from eSTALGPOSIF. The strength result page and SettlementDlg are being moved onto the same pair of rooms and onto eChangedStage and eChangedPOSIF. So the consolidation panel sits in rooms nobody else joins. Its stage broadcasts go nowhere, and it never hears anyone else's. That is the root cause of the sync failure. No logic in the panel causes the sync failure; it is only the names.

I could add bridging or map the old room types onto the new ones in the room manager. That would keep two names for one concept alive and make every future panel guess which to use. The cleaner fix is to move this panel onto eSELSTAGE for the stage and eSTALGPOSIF for the POSIF key, matching the others. The echo handler's branches then become eChangedPOSIF and eChangedStage. I will update the class summary and the comment about which message carries the 1-based stage combo key, so they name the new rooms. OnHandleDestroyed must check out of eSELSTAGE instead of SELECT_POST1DCS, so it leaves the room it actually joined.

There are two edge cases. GetMessage can return null when a room exists but nothing has been sent yet, and calling ToString on it throws before TryParse ever runs. I will pass o?.ToString() so a null message goes to TryParse as null, fails to parse, and leaves the key at 0. That matches the existing comment that a message that does not parse gives 0. Second, RequestRoom in cmbStage_SelectedIndexChanged can return null. The current room.Echo would throw, so I will use room?.Echo and still run UpdateCompactionData and ChartRedraw. The guard in the constructor that reads the POSIF key only when the eSTALGPOSIF room exists stays as it is.

The other panels get the same treatment: the same room and echo renames, the same null-conditional ToString and Echo. Some of those files are also moving to the renamed PostSelectType members, and SettlementDlg's finalizer was calling connect instead of disconnect. Any remaining user of the old room or echo names still needs a look, and the enum definitions themselves probably need updating in the adapter project.

A test should pin down three things. First, changing the stage in this panel sends the combo key through eSELSTAGE, and another panel receives eChangedStage and updates while this panel does not react to its own echo. Second, an eChangedPOSIF echo sets CurPOsifK from eSTALGPOSIF. Third, a null message gives a key of 0, and a missing stage room lets the redraw go ahead without an exception.